On Mono, clicking the checkbox in a grid's column header does nothing: it does not tick or untick all the rows. It works on Windows. The header's "check all" box should respond to a click the same way on both runtimes, so that Mono users can select every row at once.

The header cell class handles the toggle in its OnMouseClick override, which is reached through the grid's normal header-click routing. Mono's DataGridView raises ColumnHeaderMouseClick without calling the header cell's OnMouseClick, so the override never runs there. Mono does raise the grid's MouseClick just before. When the cell is attached, in OnDataGridViewChanged, I can subscribe to that event only when Type.GetType("Mono.Runtime") is non-null. Windows already calls OnMouseClick, and subscribing there too would toggle twice. In the handler I hit-test, accept only a ColumnHeader hit on this cell's ColumnIndex, convert the point to cell-relative coordinates using GetCellDisplayRectangle with row -1, and call OnMouseClick with a DataGridViewCellMouseEventArgs.

One thing still needs a look: whether the cell can be moved between grids or re-attached, because the handler is never unsubscribed. The tests should send real mouse messages through the grid's WndProc, not call handlers directly. Clicking the header at row -1 should tick every row, and clicking it again should untick them.